When reservation due dates (vencimientos) are generated, the month and year for each payment are worked out from a reference row in the grid plus a number of months to add. This only works when the result crosses a single year end. Longer schedules produce a month number above 12 and the wrong year, so the date cannot be built or lands in the wrong year. Due dates should come out correct however many years the schedule spans, both for grids with an even row count and for the other reference-row case.

Today both branches read the reference date from the `REF4EFVT` cell, of `Rows[1]` when the grid has an even row count and of `Rows[0]` in the other case, and add `iContMes` months to it. When `Month + iContMes - 12 > 0`, the code sets `iMes` to `Month + iContMes - 12` and `iAño` to `Year + 1`. That is only right while the total stays at or below 24. With a November reference and `iContMes` of 14, `iMes` becomes 13 and the year moves forward only one. The comment above the block even says only one year wrap is handled. The bug is that a year count is hard-coded where it should be derived from the total months.

I would keep the existing condition and the else branch as they are, and replace the two assignments with modular arithmetic on a zero-based month. `iMes` becomes `(Month + iContMes - 1) % 12 + 1`, and `iAño` adds `(Month + iContMes - 1) / 12` years. Inside this branch the sum is above 12, so the integer division is at least 1 and the single-wrap results stay the same. November plus 2 still gives January of the next year. I would not switch to `DateTime.AddMonths`, because the surrounding code keeps `iDia`, `iMes` and `iAño` separate. Presumably they are put together later, and `AddMonths` would quietly clamp the day, which could change behaviour elsewhere. The same edit has to go into both the `Rows[1]` and `Rows[0]` branches, and the comment should now say that several year ends are supported. How `iDia` is combined with the new month later on, for example a day 31 landing in a short month, is a separate question I would still look at, and this change does not touch it.

Tests should cover these cases, in both branches. November plus 2 gives January of year+1, which is the existing behaviour. December plus 12 gives December of year+1. December plus 13 gives January of year+2. November plus 14 gives January of year+2. A total of exactly 12 should still go through the else branch.